The Get method for personal relations decides whether to share its data connection with the inner lookup object by checking the connection object for null, not the existing "has connection" flag. After a failed lookup the wrapper keeps that flag set even when the inner object no longer has a usable connection. Gating should follow the flag, and failures should keep it accurate so later calls don't reuse a dead connection.

Today Get builds a fresh HRS_PersonalRelation and hands it objIData whenever objIData is non-null. This class also tracks bolIsExistIData, and that flag is probably the intended signal for whether a shared connection is active. Checking only for null means a connection object that has been retired, with the flag cleared but the reference still set, gets passed along anyway. On failure the method already copies the inner object's ErrorException onto this instance. It leaves bolIsExistIData as it was, though, even if the inner object ended up with its flag off, which probably happens after a connection fault.

So I gate the assignment on bolIsExistIData. On the failure path, if the inner object's bolIsExistIData is false, I clear ours too. The flag only ever drops to false there, and never gets set back to true, because a success path or a plain lookup miss shouldn't create a connection state we never had. The success path stays as it is. Other Get-style methods in this file probably follow the same pattern and need a look.

A test should cover three things. A failed Get whose inner object loses its connection should leave the wrapper's flag false. A later Get should then not assign IDB. A failure where the inner flag stays true should leave the wrapper's flag unchanged.